Both calibration report layouts cast every calibration item to DataItemCalibration each time they touch its coefficients. That is noisy, and if the list ever holds another kind of item it fails only at run time. The coefficient sections should get typed items so such a mistake shows up at compile time, with the printed output unchanged.

Today both places that fill gridTable1 with coefficients repeat the cast ((DataItemCalibration)calItem): once to grow Rows.Count by Coefficients.Count+12, once in the loop bound, and once per coefficient read. The comment above the first block admits the cast throws if any item in calibrationItems is not a DataItemCalibration. The root cause is that calItem, and probably the calibrationItems collection or the loop variable feeding it, is typed more loosely than the data really is. Instead of guarding with an as-check or a type filter, which would quietly skip items, I prefer to type the source as DataItemCalibration upstream so the compiler enforces it and the casts disappear.

With calItem strongly typed, both blocks read calItem.Coefficients directly. The row arithmetic, the "c[" + i + "]" labels and the NaN branch stay as they are, so the grid output should match. The declaration of calibrationItems and whoever builds it probably have to change too, and any caller adding other item types will then fail to compile, which is the intent. The comment about the cast still needs a look. A test should render both layouts for a calibration with several coefficients, including a NaN, and check the row count and labels.